On the car configuration screen, the upgrade detail panel keeps requisite and lock child indicators from the previously viewed upgrade. The unlock/max-level parents also display wrongly for an upgradeable item. Each refresh should show only the state belonging to the current upgrade.

The refresh method starts with Clear(), then sets _current_level to 0 before the switch on UpgradeType. Nothing in the lines I'm working from resets the RequisitesChilds or ChildLocks game objects, so any that were turned on for an earlier upgrade probably stay visible. Whether Clear() touches them still needs a look. I'll deactivate every entry in both collections right after Clear(). That way each refresh starts from a hidden baseline, and the later code only re-enables what applies. In the branch that builds the reward level item and calls SetRank, the code currently just hides ParentMaxLevel. It sets ParentLock to the inverse of _is_upgradeable but never sets ParentUnlock. I'll set ParentUnlock to _is_upgradeable so that unlock and lock are complementary, and I'll drop the ParentMaxLevel hide there.

That means ParentMaxLevel's visibility has to be handled elsewhere, which I should check. A test should switch from an upgrade with locked requisites to one with none. It should confirm that no stale children remain, and that exactly one of ParentUnlock or ParentLock is active.